Several public methods on the session command class are misnamed. GetAuthenticationType returns the exit status, SetUsername sets terminal modes, and Disconnect returns the command text. Because of this, callers and tests have to cast just to set a username, and assertions read wrong. The names should match what the methods do, so the API is readable and callers stop reaching around it.

The command base class has accessors whose names describe something else. Disconnect returns the Output field, which really holds the command text. CommandEol is overloaded as both getter and setter. SendGroupKeyExchangeInit formats the terminal modes, SetUsername parses terminal modes, and GetAuthenticationType returns ExitStatus. Because SetUsername is shadowed on the command class, the test helper casts to SshClient to reach the real username setter. I am renaming each method to its actual role: GetCommand, GetCommandEol/SetCommandEol, GetTerminalModes/SetTerminalModes, GetExitStatus, and ResetCommandState in place of Reset2. The behaviour stays the same; HandleOption simply calls the new names.

Every caller has to follow. In this test, the Command helper calls command.SetUsername directly now that the shadowing name is gone. The exit-code test asserts GetExitStatus equals 3. The example program and the SCP code, which was renamed the same way, need updating too. The tests should still show that the username reaches the server, and that the exit status, stdout and stderr come back as before.